Matching an item number against the uploaded file's rows normalizes only the cell (trimmed and upper-cased) and not the item number. Items with lowercase letters never match their own rows, and padded or differently-cased cells match the wrong item. Matching should compare exactly.

For each item, the code builds `fuc` to select the rows of `dt` whose `itemNoSourceCol` cell belongs to `itemNo`. Today it trims and upper-cases the cell text before comparing, but it leaves `itemNo` as it is. The comparison is lopsided. An item number containing lowercase letters can never equal an upper-cased cell, so its rows are never found. The item then falls into the `continue` branch and is skipped without being reported. Meanwhile a cell like " ab1 " is folded onto "AB1". Items that differ only by case or surrounding spaces therefore get conflated.

I could instead normalize both sides. But that would keep merging item numbers that are genuinely distinct by case, and the task asks for an exact match. So I compare the raw `ToString()` value against `itemNo` and reword the comment so it no longer mentions trimming or upper-casing.

The trade-off is that cells with stray whitespace or a different case will now stop matching. Whether the file data is clean enough for that probably still needs a look.

A test should pin down three cases:
- "ab1" matches item "ab1".
- "AB1" does not match "ab1".
- " X1 " does not match "X1".